This file still imports a long list of graphics, model-element, tooltip, drawing and 3D-library namespaces, even though its work is now done against the project's data layer. It should depend only on the grid data, the visual-analysis data namespace and WPF geometry, so the layers stay apart and unused coupling disappears.

Right now the file pulls in Ab3d.Visuals, the armature, board, drawing, load, member-design, numeric-object, plate-surface, text-visual and tooltip namespaces, and several VisualAnalysis graphic and model sub-namespaces. The selection, exchange and report logic is being gathered into partial VAProject classes in IXRARIX.VisualAnalysis.Data. So what this file needs should come from that namespace, plus IXRARIX.Data.Grids, System.Windows and System.Windows.Media.Media3D. The other imports are probably leftovers from when the file reached into the view and element layers directly. I'm removing them rather than keeping them "just in case", because a stale import hides real dependencies and makes the layer split harder to enforce.

The subtle risk is extension methods and type names that resolve through a removed namespace. Dropping one could break a call, or quietly bind a same-named type from a namespace that remains. I still need to check for any ambiguous names. The check is that the project builds cleanly with no new warnings and that behaviour is unchanged. Existing tests of selection and grid handling should pass as they are.